The quantity picker for move-restoring items offers the wrong maximum. It should allow only as many uses as it takes to refill the player's missing move points, rounded up, and never more than the number of that item the player owns.

When the selected item has a real `m_damage` (not -1) and `iMax` is above 1, the code divides `iMax` by `m_damage` and rounds up. The comment says this should be based on the points still missing, but the base number is whatever `iMax` already holds, not the gap between `m_limitMove` and `m_move` on `ProfileSystem.m_profileUser`. So the cap does not follow how many moves the player actually lacks. I will compute the gap as `m_limitMove - m_move`, cast it to float, divide by `m_damage`, take the ceiling and convert with `AScomp.toInt`. Then I clamp that result with `Mathf.Min` against `getItemNumBySpec(_selectItem.m_spec)`, so the menu never offers more uses than the player owns.

The outer `iMax > 1` check stays as it is, so this only runs when more than one use was already possible. If the player is already at the limit, the gap is zero and the result is 0. The menu's behaviour with a maximum of 0 probably still needs a look. A test should pin down the comment's case, 7 points missing and `m_damage` 3 giving 3 uses, and also check that owning fewer items lowers the cap.